On the Layers colour map form, editing a cell in the colour map grid has no effect on the Reverse Colors button's enabled state. Clicking a colour cell's button opens no colour picker. The grid should respond to these edits and clicks as it is meant to, so users can actually build and adjust a colour map.

The form class `WorkspaceLayers_ColorMap_Form` defines `GRD_ColorMap_AfterEdit` and `GRD_ColorMap_CellButtonClick`, but neither has a `Handles` clause. Unless something wires them with `AddHandler`, they never run, which still needs a check. That would explain why `BTN_ReverseColorSpread.Enabled` is never refreshed after an edit and why the `ColorDialog` never opens from a cell button. The other part of this partial class has the same gap on `CHK_Absolute_CheckStateChanged`, `CMB_Parameter_SelectedIndexChanged`, `CMB_Units_SelectedIndexChanged`, the grid's `BeforeEdit` and `ValidateEdit`, and the two remove-colour buttons. Those get `Handles` too. I prefer `Handles` over `AddHandler` in the constructor because these controls are probably declared `WithEvents` by the designer. Before adding it, I need to confirm that no existing `AddHandler` would make a handler fire twice.

For tests, the Layers results test should pick "Max Pressure Static" and assert that the Units list contains "psig". That only happens if the parameter change handler now runs. It should then Generate a map, click Reverse Colors, and assert the grid's column-3 back colours come out in reversed order.